The view models call navigation in several forms that the navigation service interface does not declare. These include going back or popping a page, going back with values, going back to a named page on the stack, closing the top popup, clearing the pages between the root and the current page, reading the values the last navigation passed, and knowing the current Shell location. They also include opening a route while dropping earlier pages, resetting a tab before opening a route, and pushing a page or modal bound to its view model. All of these should be available through the interface and run on the same Shell navigation.

Near its end, the interface offers NavigateTo and NavigateToPage. The service behind it already keeps thin aliases such as DismissPopup over PopPopupAsync, PopToRootContentPage over PopToRootAsync, and Navigate and Push over NavigateToAsync. The forms the view models use for going back, passing values back, popping to a page and editing the stack are not declared on the interface. Nothing records the values a navigation hands on, so a view model cannot read them back later.

I will follow the alias pattern the service already uses rather than rewrite the callers to the existing names. SendBackAsync, NavigateToPreviousAsync, GoBackAnyTimeAsync and PopAndPushPage all map to GoBackAsync, and Pop maps to PopAsync. A page that already sits on the stack gets no OnNavigating call the way OpenSheetAsync's fresh page does. Because of that, values going back travel in the Shell query, each one JSON-serialized. A private Remember copies them into NavigationParameters, and GetQueryParameter reads from there. Navigate, Push and OpenSheetAsync also pass their values through Remember, so the stored values always come from the last navigation that passed any. A null argument leaves the previous values in place. Passing the stored dictionary itself must not clear it.

The edge cases need care. TryPopPage returns false when the navigation stack holds fewer than two pages. PopToPage takes the last page whose type name matches. It does nothing when no page matches or when the match is already on top. Otherwise it builds one ".." segment for each page above the match. NavigateBackToPage takes a non-generic IDictionary and turns its keys into strings with ToString. GetQueryParameter gives null for a null or missing key. PopPopUpAsync forwards the animated flag to the popup navigation. For OpenAndRemove, CleanAndOpenAsync, PushModal and PushNavigationStackAsync, I still need to settle how the route and stack are handled in the partial class.

Tests should pin down the following:
- NavigationParameters after Navigate, Push and OpenSheetAsync.
- A later null argument keeps the earlier values.
- TryPopPage returns false with a single page.
- PopToPage with an unknown name, or with the top page's name, is a no-op.
- The ".." depth PopToPage produces.
- Values sent back come through as JSON that the receiving side can probably read with GetDataFromQuery.